Niblack binarisation of a 3D volume seems to compute each voxel's local mean from the eight corner neighbours only, not from all 26 neighbours of its window. Voxels are then thresholded against the wrong mean and kept when they should be dropped. The mean should cover the whole neighbourhood.

The existing binarisation test uses a block volume where corners and faces agree, so `imageNiBlack` matches `Bloc(x, y, z) > 100` whichever neighbours feed the mean. It cannot tell a corners-only mean from a full 26-neighbour mean. I need a case where the two disagree. In a 3×3×3 cube, I set the centre to 100, the eight corners to 0 and the other eighteen voxels to 200. Over the 26 neighbours the mean is about 138, and with k = 0.2 the centre falls under the threshold. A corners-only mean of 0 would probably set it to 255.

The fix itself goes in `BinarisationNiblack`. I still need to read how it walks the window and weights the variance. I then call it with window 3 and check that index 13, the centre voxel, is 0. The volume is 3 voxels on each side, so the centre is the only voxel whose window fits entirely inside the volume. That keeps the check free of border handling.